The USB watcher code in the main window carries some clutter that makes it harder to read and maintain. The query interval assignment is split oddly across several lines. There are redundant `.ToString()` calls on values that are already strings, and redundant comparisons against `true`. Parentheses wrap a plain string concatenation for no reason. A counter is incremented in the autorun scan but never read. I'd like this tidied so the code says what it does plainly, with no change in how drives are detected, scanned, or reported.

Right now the WMI watcher sets `q.WithinInterval` to a `TimeSpan(0, 0, 3)`, but the `new` and the constructor call sit on separate lines with a blank line between them. In the drive loop, `DetectedDrive` is built from `drive["name"]` plus `@"\".ToString()`. The `ToString` only applies to the backslash literal, which is already a string, so it does nothing. `AutorunFinder` puts parentheses around a plain concatenation. It also declares `int counter`, increments it on every line read before a match, and never uses it. `TargetAction` compares the boolean results of `analysis.VarifyTarget` and `analysis.Kill` against `true`. The removable-drive scan copies `Drive.Name.ToString()` into a local variable just to pass it on, and `Name` is already a string.

None of this is a bug; it's just noise. I plan to fix each spot where it sits rather than restructure anything. The interval goes on one line. The useless `ToString` calls and the single-use local are dropped. The parentheses go, as do the `== true` checks. The dead counter and its increment are deleted. I'll leave the misspelled `VarifyTarget` alone because renaming it would touch the analysis class. I'll also keep the reader handling and the `Dispatcher.Invoke` pattern as they are, since changing them could change behaviour.

The main thing to check is that behaviour stays identical. `drive["name"] + @"\"` still concatenates an object and a string into a string. It produces the same value as before, because `ToString` on a string returns the same content. Dropping `== true` on a `bool` is equivalent. The counter had no readers, so removing it changes nothing. No other files need updating. A test, or a manual check with a USB stick carrying an autorun.inf, should confirm a few things. Detection still fires within the three-second interval. The drive path still ends in a backslash, so `autorun.inf` resolves. A matching target still triggers the "Threat Detected" and "Threat Deleted" prompts.